When the browser's culture uses a non-Gregorian calendar (for example Thai, th-TH), the dashboard's risk count request sends a date the server cannot read the same way. The "since" date should reach the server correctly whatever the client culture is. Otherwise growers in such locales see wrong or missing risk counts.

The dashboard test calls DashboardService.GetRiskCount with a date a week ago and a farm id, then expects one risk back. Any visit that falls after that date should be counted. If the client turns the DateTime into the query string using the current culture, a Thai culture writes the year in the Buddhist calendar, 543 years ahead. The server then reads a date far in the future and matches nothing. The service probably needs to format the date invariantly, for instance ISO round-trip with CultureInfo.InvariantCulture. That is a fix in the client service, and it still needs a look there.

To pin this down I set CultureInfo.CurrentCulture to th-TH in this test after logging in and before building DashboardService, so it hits the exact path a Thai browser uses. A short comment explains why, and the file needs System.Globalization imported. The existing Assert.Single on the risk result then shows that the date arrives intact. The culture change follows the test's async flow rather than one thread, but other tests may need checking in case it leaks into them.